The player-hosted Steam demo builds every outgoing message with casts that add nothing: the send mode is cast to the type it already has, and each message id enum is cast to ushort by hand. This happens in the object spawn, despawn and snapshot code, and in the coin, leaderboard, scene-load and game-state code. The noise makes a sample meant for learning harder to read and copy. I want these calls written plainly and consistently across the demo, with identical messages on the wire.

Every message in this file is made with Message.Create((MessageSendMode)MessageSendMode.Reliable, (ushort)ObjServerToClientId.X). This happens in Spawn, in the despawn path guarded by _states.Remove, and in SendSnapshot for each spawn entry plus the optional SnapshotDone marker. The first cast turns a MessageSendMode into a MessageSendMode, so it does nothing. The second turns the id enum into the ushort that the numeric Create overload expects. Neither cast shows intent, and the same pattern appears in the coin, leaderboard, scene-change and game-state senders.

I plan to pass the enum value straight to Message.Create and let Riptide's enum-accepting overload convert it. A local helper wrapping Create would also cut the noise, but it adds a name readers must learn. Relying on the library's own overload keeps the demo close to what Riptide users normally write. I still need to check how that overload converts the id. If it unboxes to ushort, each id enum (ObjServerToClientId, SceneServerToClientId, SceneClientToServerId) must be declared with ushort as its underlying type, or the call fails at runtime rather than at compile time. The enum overload probably boxes the value too. That cost is negligible for spawn, despawn and snapshot traffic. I would avoid it only in a per-tick path, and none of these calls is one.

The payloads, send targets and ordering do not change. SendToAll still reaches only current clients, and SendSnapshot still sends to toClientId. The other files get the same edit so the demo reads uniformly. A test should confirm that each id produces the same ushort header as before, for example by round-tripping SpawnObject, DespawnObject and SnapshotDone through a created message and reading the id back.